In the Amazon product photo viewer, saving a text watermark is supposed to record the product's picture list in the viewer's Tag, so the calling window can update the product's images when the viewer closes. Today this goes wrong in two ways. If the user never opened the sort panel, the Tag ends up empty, and the pictures are effectively dropped even though closing still reports OK. If the user did sort first, saving a watermark adds the pictures again, so the viewer's own list grows. The viewer should always hand back exactly its pictures, in order, with no duplicates.

Right now, when the watermark save succeeds, the handler walks the picture indices and looks in the sort panel for a slot named "pic"+i. Only when it finds one does it take that slot's ImageLocation, append it to listPhotoPath and add its relative path to imgPath. imgPath is then trimmed of its trailing '|' and becomes this.Tag. Both problems come from tying all of this to the slot lookup.

If the sort panel was never built, no slot is found, nothing is appended, and the Tag becomes an empty string. That is still non-null, so closing reports success and the caller gets no pictures. If the panel was built, every found slot adds another entry to listPhotoPath instead of updating the existing one. The viewer then holds duplicates, and later actions work on an inflated list. The existing comment even describes the empty-Tag case as if it were acceptable. It should be rewritten to describe the corrected behaviour.

The slot lookup is still useful, because after "排序 → 确定" the slots hold the new order, and the list should follow it. So I keep the lookup, but when a slot exists I assign its location to listPhotoPath[i] rather than adding a new entry. Then I build imgPath from listPhotoPath[i] on every pass, whether or not a slot was found, stripping CurrentDomainDirectory as before. This keeps the list length fixed and always produces a full Tag. Rebuilding the list from scratch would also work, but it would lose paths whenever the panel is missing, which is the very case that is broken. Replacing entries in place covers both cases.

The test should use real image files in the program directory, given in the same "a|b" form the viewer's constructor accepts. It should close the success message box automatically, because that box would otherwise block the test, and call the private click handlers through reflection. It needs to check that a watermark saved without sorting yields "wm-a.jpg|wm-b.jpg" in the Tag. It also needs to check that after opening the sort panel, confirming the sort and saving again, listPhotoPath still has 2 entries and the Tag is unchanged.